On the screen that compares two conventional panel configurations side by side, there is no working way to narrow the view to the settings that differ. Expand-all and collapse-all do nothing, and there is no printable difference report. Users comparing, for example, a customer's stored configuration with a saved copy have to scan every row by eye. I want the difference action to show only the section headings and the differing settings in both grids. Expand and collapse should work across all sections. Printing should produce a PDF listing each differing setting with both values, or say clearly that there are no differences.

The compare form already fills two grids, gridConfigOne and gridConfigTwo, with the same row layout. Column 0 holds the setting name, and columns 1 and 2 hold the value description and the value. It also keeps the flags boolAllDisplayed and boolShowDifference. Nothing acts on them yet. There is no handler that hides equal rows, none that toggles sections, and nothing that collects differences for a report. That is why the difference, expand, collapse and print buttons give the user nothing.

The PKPlus compare screen does this by building many per-section index lists of similar and differing rows. I don't want to copy that. Here the grids are already aligned row for row, so I can decide everything from the cells. Row 0 and any row whose name starts with "- " or "+ " is a section heading and stays visible. An empty name, or a bare "+", marks a filler or closing row and is never shown. Any other row differs when its column 1 or column 2 text differs between the two grids. I compare with Convert.ToString, so null cells count as empty strings and don't throw.

One routine, showRows, handles expand, collapse and the difference view. Headings stay visible. When expanding, each heading is renamed to "- " plus its text after the first two characters, and when collapsing to "+ " plus that text. Row 0 is never renamed. Ordinary rows are visible only when expanding, and only if they differ while boolShowDifference is set. The difference handler sets that flag, so a later expand-all keeps the filtered view. Collapse shows headings only. I loop to the smaller of the two row counts, so a shorter grid can't cause an out-of-range access.

The difference handler also fills a public static ArrayList, udtArrayListSelected, with one ComparedResult per differing row. Each entry holds the row index as the feature id, the trimmed name, and both sides' description and value. The report side reads that list, so the handler clears it first and a stale run doesn't leak into the next one. After filling it, the handler shows the print button. I also add two FACP fields for the left and right configurations. The loading code probably needs to fill them, and I still need to check that.

For printing, an empty list gets an information message and no report is made. Otherwise Report.catchCustomerDataDifference is called with the customer ids and configuration names held in CompareFiles. The PDF goes under C:\FS-Tools\ReportsConventional\PDFs, and I create that folder if it is missing. The file name is both customer names plus the current time, with "/" and ":" replaced so the name is valid. It then goes through MS5ReportLib.GenerateReportForUploadDownload with report type 1. A non-zero result from the first step or a false return from the second shows a warning, in the same style as the zone/event code map report.

A test should create one customer with two configurations that differ only in the banner text. It should set the CompareFiles statics, open the form with an owner, and invoke btn_Difference_Click. It should then assert that the selected list holds exactly one entry, for that setting, with both banner values. Checking row visibility after the call would also show that equal rows are hidden and headings remain.